The "page name already taken" check is written out twice: once in the page editor's Save As and again in the New Page dialog. Both check the project's page list and look for a .egp or .html file of that name in the working folder. Keeping two copies in sync is fragile. If one copy drifts, the two entry points could disagree about whether a name is free. One shared definition of "name taken" is wanted, so both behave the same.

Today SavePageAs in the page editor reads the working folder from Preq.ProjectDom at /project/working. It then rejects the name if Preq.PageNames contains it, or if name.egp or name.html already exists there. The New Page dialog repeats exactly the same condition with its own warning text. Nothing in either copy differs except the message shown, so the check can be pulled into a single public static method on PageEditor that both call. I'm placing it on PageEditor because it depends only on Preq and the file system, not on editor instance state. Making it static lets the dialog use it without an editor instance. Each caller keeps its own MessageBox wording and early return.

In SavePageAs the working path is still needed afterwards to build the new .egp and .html paths. I'm reading it after the existence check, which doesn't change behaviour. One edge case: the name comparison in PageNames.Contains and in the file lookups stays exactly as before, including case handling. A test should confirm that both entry points reject a name matching an existing page, an orphan .egp, or an orphan .html, and accept a fresh name.